Several files in the presentation layer alias the diagnostics logger under the name Literalog instead of using its real name. The alias hides which logger is being called and makes search and review harder. The wanted outcome is that these files call the logger by its actual name, with unchanged logging behaviour.

This class logs through Literalog, which the file defines with a using directive as an alias for Evteza.Diagnostics.Logger. The alias is used in the IsBound and IsConnected setters, which log bound or connected status at debug level. It is also used in the timer callback that traces whether the Dorleren NavigationProvider is ready. The alias adds no meaning, and it differs from what a reader would search for. Because the file already imports Evteza.Diagnostics, I can drop the alias and call Logger directly. The messages, levels and arguments stay the same.

One thing to check is whether Logger resolves unambiguously. Another imported namespace, such as Java.Lang.Reflect or Cyritro.Misc, could expose a type with the same name. If it does, the code won't compile, or the call will bind to the wrong type, so I need to look at that. The same alias appears in the serial-port class and another presentation file, so I'll change them together to stay consistent. No test is really needed beyond a clean build and the existing log output looking the same.